The save-data code refers to built-in items by bare numbers. Diamonds are item 1 and energy is stored under the count key plus 4. Other screens do the same with shop ids and ad positions. Readers have to memorise what each number means, and a mistyped id silently reads or writes the wrong item. Every place that reads or writes diamonds and energy should name the item it means. Stored values must not change.

Right now GetDiamCount and AddDiamCount call getCount and addCount with a bare 1. The EnergyCount getter and setter build their save key as c_keyCount + 4. The doc comment above the diamond methods is the only hint that 1 means diamonds, and nothing explains the 4. There is now a named item-id enum, CustomItemId, with members for diamonds and energy. The failure screen still uses a bare 5004 for the refill-energy shop entry. So I want these calls to cast the enum member to int instead of repeating the literals.

The values have to stay the same: 钻石 must cast to 1 and 体力 must cast to 4. Otherwise existing players' saved counts would appear to vanish. That needs a look at the enum definition. The logic stays as it is: the useHP bypass returning 10, the clamp into 0..maxEnergy, and the canRecordTime reset. A test should pin that, before and after this change, the key used by EnergyCount is the same string and GetDiamCount reads the same stored value.